The live-chat latest-message request takes the room id as a string, while the rest of the live-show requests use a numeric (long) room id. Callers have to convert the id to text just for this call. The request should take the numeric room id like the others, so room ids are handled the same way everywhere.

Right now RequestLiveChatLatestMsgInfo takes roomId as a string and passes it through Escape before putting it into the form payload, next to agentType, ptid and the escaped deviceId. The sibling live-show requests, such as room info, roles and say, are built from a long roomid. So a caller holding a long has to turn it into a string for this one request. I'll change the parameter to long. A number's text form needs no escaping, so I'll write roomId straight into the format string and drop the Escape call for that field. deviceId is still free text, so it keeps its Escape.

Every caller that passes a string now needs to pass a long instead. I'll let the compiler find those call sites, probably in the user-request code that wraps these requests. If any caller parses a string id, that parse has to move to where the id comes in, or be removed. A test should check that the payload ends with roomId= followed by the plain digits for a given long, and that deviceId is still escaped.